The load export code carries casts that do nothing. The load coordinate-system value is cast to short even though the load objects' System value is probably already a short, and the mass-per-length records for cross beams are built with the literal 2 explicitly cast to int. These casts raise redundant-cast analyzer warnings and suggest a type conversion that does not happen. The wanted result is export code without them, producing exactly the same beam loads and mass records as now.

In the distributed beam load path, the local `System` variable is filled from `anal_d.System` through a `(short)` cast. The concentrated load path does the same with `anal_c.System` before it writes `BL.System`. Both carry the comment "1: Local, 2: Global". In the cross-beam mass distribution, both loops build each `MBEAM_REC` with a `(float)(0)`, a `(float)` length and then `(int)2`. A literal 2 is already an int, so that cast is pure noise. The `System` casts are redundant only if the `System` member on these load objects is already `short`. That is probably so, but I need to check it, along with the other files that change alongside this one, before I drop the cast. If the member were an int or an enum, removing the cast would not compile.

I am only removing the casts that are redundant. I am not retyping the receiving fields, and I am leaving the other conversions alone. The `(short)` around `GetBeamLoadDirectionToAnasis` and `GetConcentratedLoadDirectionToAnasis` stays because those helpers may return a wider type. The `(float)` conversions on doubles are real narrowing and have to stay. I am also not touching the `(float)(0)` argument, even though it looks odd, so the scope stays narrow.

There is no change in behaviour. The same values reach `BL.System`, `BL.Dir` and the `MBEAM_REC` constructor. The only thing to confirm is that the build compiles without new conversion errors and that the redundant-cast warnings for these lines disappear. A test that exports one concentrated load and one distributed load in both the local and global systems, and then checks the written `System` values, would pin this down. So would a cross-beam mass case, where a share of 12 on a beam of length 4 should still come out as 3 per unit length.